The hub seeds the families and textures products with installer links. Those links point at a host that doesn't exist, so clicking "download" on a freshly seeded product fails. The seeded installers should be absolute links that really download, and a test should prove it so the seed data can't drift back to dead links.

The registry-merge test in HubTests only checks how a registry row changes the families item: its version, update state, and whether an installer link counts as absolute. Nothing checks that the seeded links work. Its cleanup even restores the families row with a hard-coded "https://downloads.revitblocks.test/..." URL, which is a placeholder that won't resolve. The real fix is probably in the seed data and the test backend, which still need a look. They have to hand out installer URLs that the backend serves. Then the test's finally block can restore the row using the seeded families URL instead of keeping a second copy of a fake one.

In the test, I take the first two products from ModernSuiteProductsService.GetProductsAsync(). These are presumably families and textures. For each one I assert CanDownloadInstaller, and I assert that an HTTP GET on InstallerUrl returns success, with ProductKey as the failure message. The reset then reuses seeded[0].InstallerUrl.